A few helpers in Module1 carry needless temporaries and casts. One writes a negated boolean value into a buffer, one stores a freshly allocated GCHandle into a gcroot slot, and one returns a GCHandle from a lock handle. The result is noisy and harder to read. Tidy them without changing behaviour.

Three spots do simple work in a roundabout way. In the boolean writer, the possibly inverted boolValue is cast to short into num2, and num2 is then stored at offset 8 of p. AllocHandle puts GCHandle.Alloc(null) into an IntPtr local, then casts that to nint and writes it through p. The lock-handle getter wraps GCHandle.FromIntPtr(value) in an explicit (ValueType) cast, but a GCHandle boxes to the return type implicitly. Each temporary or cast adds nothing, so I fold them into direct expressions: store (short)boolValue straight, write the allocated handle's nint straight, and return the handle without the cast.

This is only a readability cleanup. The stored width and offset stay the same, the handle conversion is the same, and the null branch is untouched. I'll check that the explicit GCHandle-to-nint conversion still compiles without the IntPtr step. Existing tests around these helpers should still pass. A round trip through AllocHandle and the lock-handle getter is a good check.